The moth block speed boost has two faults. A player who dies while boosted keeps the "mothspeed" walk-speed modifier forever. The cooldown can also wrongly block activation when the stored last-trigger time is later than the current time. The boost should always expire, and the cooldown should only apply to real past triggers.

The cooldown check computes now - lastTrigger and returns early when the difference is under 5000 ms. If lastTrigger is ever ahead of now, the difference is negative. It still passes the less-than test, so the block stays on cooldown until the clock is 5000 ms past lastTrigger. Where a future timestamp comes from still needs a look. It is probably a clock reset or a stale stored value. Requiring now >= lastTrigger before treating the block as cooling down makes a future value count as "no recent trigger," so the boost fires normally.

The expiry callback only removes "mothspeed" from walkspeed when player.Alive is true. A player who dies mid-boost keeps the modifier, and it probably carries over after respawn. I drop the Alive condition and keep the null check, so the removal always runs. I should confirm that Stats.Remove is harmless on a dead player. Tests should cover three cases: a death during the boost ends with the modifier gone, a lastTrigger later than now lets the block fire, and a normal retrigger inside 5000 ms is still rejected.